Two tests in WorldTests share the same four-line setup, copied word for word. The setup enters world 0, closes the first two hints, puts the mouse over the Deranium block at (76,40) and holds the left button down. Any change to that setup, such as a hint path, the coordinates or the wait times, has to be made twice, and the copies can drift apart without anyone noticing. I want the setup written once, with a short note on the game state it produces, so the tests stay in step and are easier to read. No test's behaviour should change.

Both mining tests open a TestGame and then run the same steps. They call game.EnterWorld(0), click GUI/_InfoBox/ButtonContainer/TheButtons (0) twice with 0.5-second waits to close the two opening hints, and move the mouse to the screen point that _playerCameraCamera.WorldToScreenPoint gives for (76.5, 40.5, 0). That is the centre of the block at (76,40). Finally they call Input.SetMouseButton(0, true). After that the tests differ. One waits 0.5 and checks the block is still there, then waits longer. The other waits 2, releases the button and clicks the info box again.

I'll move the shared steps into a private static helper in the same class that takes the TestGame. The comment on the helper will say what the state is: world 0 entered, first two hints closed, left mouse button (the bound mining key) held over the Deranium under the Alien. It needs to be a plain method and not a fixture or constructor. The other tests, such as the one that clicks TheDevice to toggle TheDevInfo, don't want this state. Also, each test makes its own TestGame inside a using block, so the setup has to run after that object exists. The helper must end with the button still held and must not add a wait of its own. Each test's first wait starts the timing it relies on, so a wait inside the helper would shift the 0.5, 1.5 and 2-second windows.

No other file needs to change. The tests themselves are the check: both should pass exactly as before. The one to watch is the short 0.5-second check that the block is not yet empty, because it would catch any accidental change in timing or in where the mouse points.